Some local variable names in the controller's PlayAgain and tile-closing logic are cryptic (ntwkUtils, a, t). The tile model's neighbour-closing loop has the same problem (ctiles, ctile). They make the code hard to read and review. The names should say what they hold, using the same neighbour wording in both places, and behaviour must not change.

In PlayAgain the network utility singleton sits in ntwkUtils, which is only an abbreviation. The tile-closing path builds an array named a from tile.Top, tile.Right, tile.Bottom and tile.Left, then walks it with t. Each entry is skipped if it is null or already Closed. Otherwise it gets EvaluateState, and if it is now Closed the grid closes it with the current player's fill colour, TileDidClose fires when canPostEvents is set, and switchTurn becomes false. A one-letter array and loop variable hide that these are the four adjacent tiles. The model-side loop that uses ctiles and ctile has the same issue.

I will rename to networkUtilities, neighbours and neighbour in this file. The model loop gets neighbours and neighbour too, so both read alike. I considered pulling the shared loop into a helper, but the two copies differ: the model bumps player.Score and triggers an EventManager event, while the controller calls grid.CloseTile. So I am keeping this a pure rename. These are locals, so nothing outside the methods needs updating. Existing behaviour tests should pass unchanged.